The cash-journal ("brouillard") report defines its own set of option flags, separate from the flags the scheduled cron task passes when it generates the same report. The two sets use different names and can drift apart, so a scheduled run may not select the same sections or grouping as an interactive run. The report should read one shared set of options, the one used for the cron task arguments, so both paths produce the same pages, store grouping and accounting totals.

Right now this part of the report casts this.Report to BrouillardCaisse and tests its BrouillardOptions against the report's own flags. LinearizeDetailComptable writes the per-store accounting totals only when GroupComptableMagasin is set. The page-building code sets TriParMagasin only when both GroupByMagasin and GroupComptableMagasin are set. When TriParMagasin is true, the pages skip their own accounting block because it is written per store. The type that needs to change is BrouillardOptions.

The shared options are nested under RepGestionBase.Utilitaire.TacheCron.CronArgsBrouillard. I'll bring them in with a using static rather than qualifying every test, so the expressions keep the short BrouillardOptions form. The old local enum probably has to go, or the name becomes ambiguous; that still needs a check. The store-accounting flag maps to GroupCaisseOnComptable. The shared set does not seem to have a distinct store-grouping counterpart, so both halves of the TriParMagasin test map to that one flag. The conjunction then reduces to a single test, which I should keep in mind. The same renaming happens in the line-building code (Comptable instead of WithCodeComptable) and in the data loader, where Details, ZA4, Vendeurs, Comptable, RemiseBanque and Bons replace the old names, and its default becomes Details | ZA4. The bon headers also move from TypeBonFlags to ParamMvtEdition.

A test should run the report with GroupCaisseOnComptable set and check two things: the store totals appear, and the pages omit their own accounting block. With the flag cleared, neither should happen. It should also confirm that an options value built through the cron arguments gives the same output as the interactive path.